A discarded PlayerHandView stays alive and keeps redrawing whenever its hand's cards change. The hand outlives the view and holds it through the CardsChanged subscription. Views that leave the screen should stop listening to their hand and become collectable. Otherwise memory and update work pile up.

The PlayerHandView constructor subscribes UpdateView to _hand.CardsChanged, and only the finalizer removes it. The event on the hand holds a reference to the view. So as long as the hand is reachable, the finalizer can never run. The view is never collected and keeps running UpdateView on every card change even after it leaves the screen. The unsubscribe in the finalizer is effectively dead code for this case.

I'll unsubscribe in OnDetachedFromWindow and then call the base. That ties the subscription's lifetime to the view being on screen. A weak-event wrapper would also work, but it is heavier than this view needs. The board view built on the round gets the same fix for OnBoardChanged.

One edge case I still need to check: if a view is detached and later reattached, it would no longer update. The constructor subscribes and nothing resubscribes on attach. I should confirm whether these views are ever reattached. If they are, the subscribe belongs in OnAttachedToWindow. The finalizer can stay, since removing a handler that is not subscribed is harmless.

A test should detach the view, raise CardsChanged, and assert that UpdateView is not invoked. It should also check that the view becomes collectable while the hand is still alive.